The contact email class can't go through the helper service's byte channel: it doesn't write itself to a stream or read itself back. It also gives no vCard email type, so exported contacts lose whether an address is home, work or mobile. Both are needed for contact export.

Today the email class only holds the type, label and address, plus the new-address property. It still imports PriviZo.nd91helper.DataAccess, which probably should not be needed anymore because the stream and enum types now live in our own namespace. I plan to drop that import and override ToStream and FromStream. They write the type as an int, then the label, then the address, and read them back in that same order. The order must match on both sides, or the fields will shift. The base class these override needs a check to confirm it declares them virtual or abstract.

For vCard, I map the EmailType values Home, Work, Mobile and Custom to the matching vCardEmailType strings. Anything else, including Other, becomes vCardEmailType.Other, so an unknown data2 value still yields a valid type. A test should round-trip each EmailType through a writer and reader and check each VCardType mapping.